The barracks respawn skill has no effect. When a soldier falls, the tower always waits the full base reload time before sending a replacement, even when the player has bought the respawn upgrade. At the skill's top level a fallen soldier should return sooner, after the reduced reload time, so the skill does what it promises.

Right now `Bye` removes the departing unit and sets `timeToRespawn_` to `Time.time + ReloadTime`, and a comment there says it uses the base value on purpose. `Update` then waits until that time passes before filling a free slot. So whatever `upgradedReloadTime` works out to with the respawn skill, it is ignored for replacements. The fix is to base the timer on `upgradedReloadTime` in `Bye` and update the comment in `Update` to match. I'd rather not scale the delay inside `Update`. `Bye` is the one place the timer is set, and `upgradedReloadTime` probably already applies the skill multiplier. I still need to check how it is computed.

One edge case: the timer is shared across slots. Several deaths in a row each push it to now plus the reload time, and that stays the same. For the test, I'd put the skill at its top level (0.7), build a level-1 barracks, kill one soldier, and check that the third soldier is back in about 7 seconds instead of 10.